Finishing a cup or a season with a tokens reward does not give the player those tokens. The rewards screen shows the tokens page ("10 Tokens"), then the trophy and chest pages. But when the cup or season is collected, the pocket is credited with nothing. The analytics event also logs zero tokens. After collecting, the pocket should hold the shown amount, and it should still hold it after a reload. The analytics event should name the cup or season that was actually collected, even when another one has become current before the server replies.

SetupSeasonRewards runs once for each reward page. Every call recomputes m_totalTokens from whichever of m_endedCup or m_endedSeason is set. When the tokens are above zero, it shows the tokens page and then zeroes rewards.tokens on that cup or season, so the page is not shown again. The next call, for the trophy page, therefore reads zero and overwrites m_totalTokens with 0. By the time the player continues past the last page and the collect path runs, the EndedCupDone or EndedSeasonDone callback adds m_totalTokens to pocket.tokens and logs it to analytics, and that value is already 0. The tokens page is the only place that knows the real amount, and it destroys that amount.

One option is to stop zeroing rewards.tokens and track which page has been shown some other way. But the zeroing is what moves the page sequence forward, and other code may rely on it, so I would rather not change it. Instead I keep the per-page decision on a local value read fresh each time, which keeps the existing page logic as it is. The running total only takes a new value when the rewarded object changes. I record which cup or season m_totalTokens belongs to, as an object reference: the cup if there is one, otherwise the season. When that reference differs from the recorded one, I take the freshly read tokens as the new total. When it is the same, I leave the total alone. A following cup or season with no tokens still resets the total to 0, because its reference differs. The tokens-page check and the reward label use the local count, not the stored total.

An edge case here is the static m_endedCup, which outlives a screen or a test. The recorded reference is an instance field, so a new screen instance starts fresh. Tests, however, should clear m_endedCup in their setup, so a cup left over from an earlier test does not leak in. I add that reset to ServerTests' setup.

The collect callbacks have a second problem. They read m_endedCup and m_endedSeason when the server answers, not when the request is made. By then the static may point at the next cup or season, or be null. That would log the wrong type, place or name, or throw. I copy the cup or season into a local before calling EndedCupDone or EndedSeasonDone, and use only that local inside the success delegate.

The test should drive the real page flow rather than calling EndedCupDone directly. It steps SetupSeasonRewards through the three cup pages ("10 Tokens", "Cup 1", "Chest_Type_T1"). It then triggers the fallback the chest screens use to return to the rewards screen. It steps until pocket.tokens equals the starting 20 plus 10, checks that a second EndedCupDone answers E08, and reloads to see that the 30 tokens persist. For the season, it pages through "10 Tokens" and "Season 1" and presses continue past the last page, which should collect the season and credit it in the same way.

I also want to look at where SetupSeasonRewardsFallback and OnPressContinue lead. Both should end in the same collect path, so that the kept total is what gets credited on both routes.